The entity connection string setup wraps a constant metadata path in String.Format, even though there are no placeholders or arguments. This is noise and misleads readers into looking for formatting that isn't there. The metadata value should be written plainly, with the resulting connection string unchanged.

Right now the Metadata property of the EntityConnectionStringBuilder is set by calling String.Format on a verbatim literal that lists the csdl, ssdl and msl resources. No arguments are passed, so the call returns the same string unchanged. It only adds a call and the suggestion that something is being substituted. One small risk is that String.Format with no arguments can still treat braces in the string as format markers. The literal has no braces, so today this makes no difference, but assigning the literal directly removes the possibility altogether.

I'll keep the verbatim literal exactly as it is, so the resource names and the pipe separators stay identical. The Provider and ProviderConnectionString assignments stay as they are too. A test should check that builder.ToString() gives the same entity connection string as before, with Metadata equal to the three res://* paths in the same order.